The TV.NUI logging path writes Debug, Information, Warning, and (when compiled in) Error and Performance messages through tlog.Error with no tag. These entries are hard to find and filter in the system log. They should all carry a fixed "TV.NUI" tag.

Today the switch on LogLevel sends Debug, Information and Warning to tlog.Error with only the formatted string. Error under TV_NUI_ERROR and Performance under TV_NUI_PERFORMANCE do the same. The output has no tag of its own, so it can't be grepped or filtered by component. I'll pass "TV.NUI" as the first argument at each call, so tlog.Error gets a tag and the GetFormattedLogString message. That matches the tag-plus-message form the other log calls probably use. I'm keeping the Error severity for every level, because changing how levels map is a separate decision.

I have to change all three call sites, including the ones inside the #if blocks. Otherwise builds that define TV_NUI_ERROR or TV_NUI_PERFORMANCE would still log without a tag, or fail to compile if the one-argument overload goes away. Whether that overload still exists needs a look. A test should check that each level reaches tlog.Error with the "TV.NUI" tag and an unchanged formatted message.